Shared project state (wall-line data, the chosen printer and paper tray, and the environment settings) is reached through several different routes across the forms. This form goes through MainWindow.mh, and other forms go through CommonData, KabeChk6 or My.Forms.maincad. Because of that, one form can write a value that another form does not see, or sees a stale copy. The wall-length totals and the saved printer and tray choices should read and write one single shared store, the same one the rest of the application uses. That way totals and print settings stay consistent between screens.

Today this form reaches its shared data through MainWindow.mh. The wall-length summation walks KabetyoCount rows of KabetyoData. It keeps only rows whose column 0 is 1 and picks the bucket by Val of column 6: 1 goes to temp, 2 to temp2, anything else to temp3. For each row it adds a straight axis difference when the start and end points share a coordinate, and the diagonal length otherwise. The print setup reads Pinsatu and Pinsatu2 from the combo boxes and uses them to set the printer name and paper source. Once every check passes, it stores the printer and tray text in KankyoSettei slots 60 and 401. All of that goes through MainWindow.mh.

The problem is that the rest of the project does not agree on where this state lives. The betakiso form reads Beta接地圧 and KankyoSettei through CommonData. The print routines in insatu read InsatuFont, Kaidate, PLeft and PTop through KabeChk6 in one place and through My.Forms.maincad in another, including LineCount. With that many routes, it is hard to be sure a value written in one screen is the value read in another. The KankyoSettei(60) and (401) writes here matter most, because they are persisted choices that other code probably reads back. I am moving every one of these forms onto ma.mh, which insatu already uses for ma.ml. That gives one holder to reason about.

I could instead make MainWindow.mh the canonical route and point everyone else at it. But ma is already the object the print code reaches for, and the other forms are being moved there at the same time. Choosing MainWindow would mean touching more call sites and leaving two conventions. It is also cleaner than keeping form-level properties such as My.Forms.maincad.InsatuFont, which tie shared data to a specific form's default instance.

In this file the change is a mechanical substitution. No arithmetic, condition or ordering changes. The bucket tests, the equality checks between columns 1/4 and 2/5, and the Sqrt expression all stay as they are. Pinsatu is still trimmed while Pinsatu2 is not. The empty-printer message and early exit remain. The printer-matching loop still relies on i1 ending at the item count when nothing matches. The tray search still sets 給紙SUBList.SelectedIndex at the same index. PrinterName is still assigned before the paper-size list is rebuilt, and the settings are still written only after hajimeP is set. I need to be thorough, though. If any MainWindow.mh reference survives in this file, reads and writes would split between two holders, and I would get exactly the inconsistency I am trying to remove. I also still need to check whether ma is reachable and initialised before this form's code runs. If it is not, every one of these accesses would fail rather than silently read defaults.

Beyond this file, I should search the whole project for remaining MainWindow.mh, CommonData., KabeChk6. and My.Forms.maincad. uses of these members. I also need to confirm that ma.mh actually exposes KabetyoCount, KabetyoData, Pinsatu, Pinsatu2, KankyoSettei, Beta接地圧, InsatuFont, Kaidate, PLeft, PTop and LineCount with compatible types. Whatever loads KankyoSettei at startup probably has to populate ma.mh as well, or the persisted printer choice will not round-trip.

A test should load a few wall rows into ma.mh covering bucket values 1, 2 and something else. It should include horizontal, vertical and diagonal segments and at least one row with column 0 not equal to 1, then check the three totals. For printing, it should pick a printer and tray and run the setup, then assert that ma.mh.KankyoSettei(60) and (401) hold them. It should also confirm that an empty printer name stops before anything is stored.